The device keeps its settings file, and the factory-defaults file, loose at the root of the SD card, where they mix with user data. Both should live in a System folder on the card. The firmware test helpers that seed a calibrated card and read back stored settings need to follow that location, or the tests will look in the wrong place.

The Settings class is moving FilePath and FactoryDefaultsPath under \SD\System. In the firmware tests, the Device helper still hardcodes SD + "/Settings.txt" in three places. Calibrated writes the given lines there and then appends the calibration coefficient. Stored reads that file to look a key up. Once the firmware reads from System, a card seeded at the root would look uncalibrated, and Stored would read a file the device never touches. Another test also appends a serial number straight to the root path.

Instead of repeating the new path everywhere, I'll add one public constant, Store, on Device and use it in Calibrated, in Stored, and in that other test. The same constant goes into the DeviceApps test helper. The upload tests write the path inline, so they probably need their own edit. The System folder may not exist on an empty card, so Calibrated must create it before WriteAllLines, or the write fails. A good test checks that a calibrated card boots with no temperature prompt and that Stored returns values the device wrote.